The workflow code keeps throwaway local variables that are assigned once and used immediately. Examples are a local experiment that is copied into the Experiment property, and a boolean result that is checked once. This makes the code noisier and lets two names refer to the same object. It should be cleaned up so each value has a single name, with no change in behaviour.

Right now the workflow loads the experiment with _experimentAccess.GetExperiment(experimentContext.JobId) into a local called experiment. It then assigns that local to the Experiment property. A few lines later it reads experiment.Settings.ContinueOnError to choose between RetryInjection and StopRun. Further down, SetCurrentIndex(nextInjectionIndex - 1).Result goes into a local result, which is tested once before returning. Neither local adds meaning. The experiment local is also a mild hazard: later code uses Experiment while this one spot uses the local, so a reader has to confirm that they are the same object.

I assign the fetched experiment straight to Experiment and read Settings.ContinueOnError from the property, so there is one source of truth. I inline the SetCurrentIndex check into the if. I am not touching the blocking .Result call. Changing it to await would change behaviour and is out of scope. The same pattern exists in the sibling workflow class, in the event raisers and in RunController, and those get the same treatment.

The edge case is Experiment being reassigned between the fetch and the ContinueOnError read. That probably doesn't happen, but it still needs a quick check. Existing tests covering ContinueOnError and skip-to-injection should pass unchanged.